The comments in the macro-building code describe a trailing end byte after the final release, and say every event is followed by a delay. Neither matches the bytes written. They should describe the sequence and length as the code really builds them, so nobody adds a stray terminator.

The code clears cMaroTemp, writes 112, adds a one-unit delay with MacroDATA.AddDelay, writes the key press and release with delays between them, and finishes with 240. It then sets MacroLength to idx. Nothing is written after 240: there is no separate end byte, and no delay follows the last event. The comments claim both. The "after the new end marker" wording on the clear has the same error. A reader who trusts these comments might append a terminator or a trailing delay, which would change MacroLength and the bytes sent.

I am bringing the comments into line with the code rather than the other way round. The behaviour is probably what the device expects, since MacroLength marks the end for every macro, so the code should not change. The comments should say that delays go between events, that MacroLength marks the end, and that the length counts delays but no end byte. They still need to keep the one-byte limit on the length. No code changes, so no new test is needed.